On the 装材汇总 page, applying 套定额 to a main-material line of a ration typed on the bill page puts the new ration under that ration. Rations must stand under bill items, so it should go beside it under the bill item. It should also take the lines and the item's quantity, and be undone in one step. With no library name, the name should stay empty.

CreateDeItem builds the ration from the library data. When the library has no name it uses the code as MC, and it takes the unit from the library or the item and the quantity from the item. It moves the item's HLItems over and adds the ration to item.XmItems. For a ration item that nests a ration under a ration, which the model does not allow. I will add it to item.ParentXmitem.XmItems instead. That is always the parent, not only for rations, so I still need to check what ParentXmitem is when the item is a bill item. The name fallback becomes string.Empty, which matches the bill page's 增加定额 now creating rations with MC empty.

Undo has to cover the new ration as well as the moved lines. The saved-ledger memento therefore also keeps each item's XmItems and puts them back. The derived action includes SaveCurTz in its CompositeMemento. A test should type A4-1 under a wall bill, price a main-material line, and apply A4-2. It should then pin the ration as the wall's last child with BH, an empty MC, SL 12, the mesh line, unchanged prices, one undo step, and a full restore on undo.